A broadcast session that the user has paused still counts as "active" just because it isn't preempted. Also, a late playback-completed notice from an old file session can tear down a newly reopened session that reuses the same Id. Active should mean the session actually holds terminals, and late notices should be ignored.

Right now IsSessionActive treats any found session with an empty Preempted set as active, and it calls Find without taking _sync. So a session that holds no terminals, for example one the user paused, still reports active. I am changing it to take _sync and report true only when the session's Held collection has entries. That ties "active" to real occupancy. IsSessionAwaitingPreemptResume stays as it is. The pipeline test that waited on IsSessionActive after the emergency file completes now has to wait on !IsSessionAwaitingPreemptResume instead, and it should also pause the low-priority session and assert that it is recorded as paused.

The completion handler currently ignores only sessions that are missing or not on the File backend. The media layer unregisters a session before it sends the completion notice. So if _playback.HasSession(id) is still true, that Id has been reopened, and the notice belongs to the old instance. Checking HasSession is simpler than tracking a generation counter per session, and it stops the new session from being unregistered by mistake.